The PostgreSQL-family parser sources do not agree on the syntax-error recovery mode they test for. This file checks `SyntaxErrorRecoveryMode.ErrorsRecovery`. Sibling parser parts check `Rich`, `ConfirmableAreaElimination` or `FullyExpand`. The parsers therefore do not build or behave as one unit.

Every grammar part should refer to the same single full-recovery mode. Then synpred cache clearing and lookahead confirmation happen under the same condition in PgSql, PL/pgSQL and Redshift parsing. The generated rules should also compile against the current code-context and namespace layout, so that completion markers and recovery work consistently.

Today the rules in this file (`dmlCondition`, `vacuumStatement`, `analyzeStatement` and their neighbours) do two things under `recoveryMode == SyntaxErrorRecoveryMode.ErrorsRecovery`. At the outermost level (`backtracking == 0`) they clear `synpredHelper`. When an optional branch's lookahead does not match, they call `ConfirmLookAheadTokens(-1, true)`. The other parser parts guard the same two operations with `Rich`, `ConfirmableAreaElimination` or `FullyExpand`. So one concept is spelled four ways across files that all derive from `PgSqlParserBase`. The mode name is the only thing that differs: the conditions and the calls inside them are identical.

The fix is to settle on one member, `SyntaxErrorRecoveryMode.Full`, and use it in every place. That means each `synpredHelper.Clear` guard and each `ConfirmLookAheadTokens` else-branch in this file, and the matching spots in the `PgSqlParser`, `PlPgSqlParser` and `RedShiftPlParser` parts. I keep the surrounding logic untouched. The `backtracking == 0` test stays, because clearing the cache during a speculative pass would discard results the outer decision still needs. I also keep the true argument to `ConfirmLookAheadTokens`. I considered adding aliases to the enum so the old names keep compiling. I rejected that because it would keep the inconsistency alive and make the guards read as if they meant different modes.

The completion markers need attention too. Calls like `Do(131075U, (CodeContexts)33, TE(-1))` and the ones passing 223 cast to `CodeContexts`. The Redshift and base PgSql parts already move to `(object)` casts. I change these to `(object)33` and `(object)223` so every part binds to the same `Do` overload. I still need to confirm that an overload taking object exists on the base class. I also need to check what it does with a boxed int compared with a boxed enum. If it unboxes to a specific enum type, the context value could be lost or throw, so that is worth a look.

The file also drops its `namespace Devart.DbForge.LanguageService.PgSql { ... }` wrapper. It gains a single line of usings at the top covering `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge`, `Devart.DbForge.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Devart.Shell`, the Antlr namespaces and `System.Collections.Generic`. The other shown parser parts get the same treatment. The edge case here is that a partial class must be declared in the same namespace in every part. If even one part of `PgSqlParser` still sits inside the namespace, the class splits in two and members like `synpredHelper` or the FOLLOW constants stop resolving. I need to check the remaining parts, which are probably more generated files, and the `#pragma warning disable` block that now sits at top level. Some of the old `using` lines become redundant next to the new combined line. That is harmless but may raise duplicate-using warnings.

Beyond these files, anything else that names the retired members must move to `Full`. That includes the place where the parser's `recoveryMode` is set, settings code, and tests. Otherwise the build breaks or the mode never matches and recovery silently stops clearing caches.

A test should pin down the behaviour in both directions. Parse a `VACUUM` or `ANALYZE` statement with missing optional parts under the full mode, and check that lookahead tokens are confirmed and completion still offers the context at the marker. Then parse the same input under a non-full mode and check that neither cache clearing nor confirmation happens. A Redshift `START WITH`/`CONNECT BY` case and a PL/pgSQL case would show the three parsers now agree.